The Shop panel does not build cleanly and cannot be reached from the code that drives it. One accessor name is used for three different things: the shared game state, the world that supplies sprites, and whether the panel is visible. A comparison helper is also used as if it returned a bool. The input handler, GUI controller, end-game screen, supercharged-offer panel and VF call shop members that do not exist. I want each use to resolve to what it means, and the callers to work against the shop without changing their behaviour.

Right now Shop calls get_F() everywhere and expects a different thing each time. In the SelectedMarketItem setter it reads ItemManager and Side from it and writes the Order/Chaos upgrade item indices to it. In construction it calls get_C().C() on it to get sprites and labels. In E(), in the visibility check when the upgrade frames are refreshed, and in the per-frame update it is used directly as a bool. In the purchase paths it supplies PlayerGold, PlayerDiamonds, PlayerStars, Texts and ShopOffers. C# cannot tell these uses apart by return type, so these calls cannot all resolve to one member. Another file in this change already goes through base.SharedState and base.World for the same kinds of access, so Shop should follow the same pattern.

I'll use SharedState for game-state reads, World for the sprite factory, and Visible for the boolean checks. The get_F().PB(amount, ...) calls in SpendGold and SpendDiamonds I leave alone for now. They are a different call on a different object, and I still need to check what that object is before I rename anything there. The special-offer banner compares currency width with XP.C. In the arithmetic around it, that same XP.C is multiplication, so the comparison becomes XP.IsEqual, matching how the marketplace code now uses XP.IsGreaterOrEqual. The stats screen reads mUpgradeDataForSelected.bcw. That name is unclear, so I'll use Item, which says what the field holds: the market item to reselect.

The second need is the callers. JK, GuiController, EndGame, SuperchargedOfferPanel and VF expect names the shop does not provide: CurrentItem, RefreshAll, UpdateItems, a hit test on the item picture, a static picture lookup, a stat-index lookup, and the visible panel position. Some callers also use short names like M(), F(), F(ZP), cvj and cvi. I could rewrite every caller to use the descriptive methods instead. That touches many files, though, and the input handler's logic would change along the way. I'd rather add thin forwarders on Shop that call the existing Refresh, PlayInvalidSound, AttachToParent, GetItemPicture, GetStatIndexAt and GetVisiblePanelPos. That keeps the callers as they are. The navigation strip gets the same treatment in its own file. F() with no arguments, F(ZP) and the static three-argument F differ in parameters, so they are legal overloads. I still need to check that nothing on BG already declares a clashing F or M.

The only new logic is IsOnItemPicture. It takes the picture's position as the centre, computes half extents from Width and Height times Scale times 0.5, and treats points on the edge as inside. This needs XP to support multiplying by a double and comparing with the ordinary operators. I should confirm that XP has those operators, or else write it with the named helpers. CurrentItem must go through SelectedMarketItem, not the backing field. Otherwise the setter is skipped: it recomputes SelectedItemData, which comes out null when the item manager's entry is not a ZK. It also moves the navigation dot and stores the index under the Order or Chaos slot, depending on Side.

The edge cases to watch come from keeping behaviour the same. The affordability checks still compare the current balance with mActionCost using >=. The stars check still uses >= against levelForStars. The banner still takes its no-icon branch when the currency width equals the constant. None of that should move just because of the renames.

For tests, I want Shop to compile and build against a stage. Setting CurrentItem should update SelectedItemData and the stored upgrade index for the current side. IsOnItemPicture should return true at the centre and exactly on the edge of the scaled picture, and false just beyond it. The special-offer layout should still pick the two-text layout when the currency icon has zero width.